The test suites for the Office hosts each build "field|field|…" strings from stored documents in their own way. Excel keeps a private helper, while the Word and PowerPoint tests inline string.Join or concatenation. Give all host tests one shared way to compare stored document fields, so the assertions read alike and stay in step.

Right now the Excel tests have a private static helper that takes a JObject and a list of keys and joins the values with "|". The Word test does the same job inline with string.Join over a key array. The PowerPoint tests concatenate d["filename"] + "|" + … by hand, both for the saved documents and for the document_uuid/version check. It is the same idea written three ways, and the inline forms hide which fields are being checked.

Every one of these test classes derives from HostTest, so I'll move the helper up there as a protected static method and delete the private copy in the Excel tests. The expected strings stay exactly as they are. Joining the (string) casts gives the same text as the concatenations as long as the values are strings. The version field is probably an integer token, and its cast should still produce "2". The tests themselves stay the same, so the assertions just need to pass unchanged.